When the countdown in the time-left display reaches zero, the finish handling runs again on every later timer tick. Each tick calls OnTweenAlphaFinish and registers the target with the paint manager's AddFindFinishTf once more, so one countdown produces duplicate finish entries. The finish step should run exactly once per end time that is set.

Today the tick handler, OnTimeElapsed, recomputes mHours, mMinutes and mSeconds and then checks whether all three are at or below zero. Nothing records that this check has already passed. Once the countdown hits zero, every following tick of the one-second UnityTimer calls OnTweenAlphaFinish and GameHelper.GetPaintMgr().AddFindFinishTf(mTarTf, mItem) again, and the code's own comment admits this. I could try stopping the timer at zero, but SetTime only creates the timer when mTimer is null. I would have to check how it gets restarted for a new end time, and the countdown display may still depend on ticking.

A boolean member fixes this with the least disruption. The tick sets it in the same branch that does the finish work, and the branch is skipped once it is set. SetTime clears it, because a new end time should be able to finish again. That reset is the key edge case: without it, reusing the control would never finish a second time. The existing comment also needs updating to match.

A test should let the time pass zero, run several more ticks, and confirm AddFindFinishTf was called once. It should then set a new end time and confirm it fires once more.